FetchLog's parameters carry a member-style "m_" prefix (m_fetchtag, m_tagval, m_fetchtime), so inside the method they read like class fields rather than arguments. The local flag "doit" says nothing about what it guards. This makes the tag and time filtering logic harder to follow for anyone maintaining the fetch path. I'd like the parameters and that flag renamed to clear, conventional names that describe their meaning. Behaviour must stay exactly the same: same filtering, same bounds, same return values.

FetchLog takes three parameters, m_fetchtag, m_tagval and m_fetchtime, along with start, end and an out cols. It resets abort. When the time filter is on, it computes first_linsec and last_linsec. It sets doit to true only if logLast returns LOGRC_OK and, in the time case, logGotoLinsec returns LOGRC_OK or LOGRC_EOD. It then walks the records newest-first, stops at the first record whose linsec is at or below first_linsec, and keeps a record when the tag matches (or tag filtering is off) and linsec is at or below last_linsec (or time filtering is off). The "m_" prefix conventionally marks instance fields, so conditions like "!m_fetchtag || (m_tagval == tag)" suggest class state that isn't there. "doit" hides the fact that it means the cursor is positioned and reading may go ahead.

The plan is a pure rename: fetchTag, tagValue and fetchTime for the parameters, and canRead for the flag. These are camelCase names that describe intent. I'm keeping the local names first_linsec, last_linsec and linsec as they are, because the comments refer to them and renaming them would widen the change for no gain. I'm also not restructuring the control flow, for example into an early return when logLast fails. That could subtly change when cols is assigned or how the empty array is returned.

Every use has to be updated together: the time-parameter check, the positioning block, the break condition, and the keep condition. A missed use would either not compile or, worse, capture something else with the same name. Because C# callers could pass these as named arguments, I still need to check the call sites for any that name m_fetchtag, m_tagval or m_fetchtime. Positional calls are unaffected.

Existing behaviour is what a test should pin down. A record exactly at first_linsec is excluded, and one exactly at last_linsec is included. A tag mismatch is skipped when fetchTag is true and accepted when it is false. LOGRC_EOD from logGotoLinsec still allows reading, and a failing logLast still yields an empty array.